When native code throws an exception during a getAttr call on domain-model wrapper classes such as Domainmodel_Breakdown, the managed side never hears about it. The exception stays pending, and the caller gets back a value wrapper that may be invalid. getAttr should raise the native error as a managed exception, the way the other wrapped calls already do.

Today Domainmodel_Breakdown.getAttr picks one of two PInvoke entry points. It uses the SwigExplicit variant if a derived class overrides getAttr and the plain one otherwise. It wraps the result in a non-owning OdRxValue and returns it. The comment even says no pending-exception check follows. If the native side records an exception in SWIGPendingException, it stays pending. The caller goes on with a value that may be bad, and the error probably turns up later at some unrelated wrapper call that does check.

I'm adding the usual SWIG check right after the wrapper is built. If SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). This follows the pattern other methods in these generated classes already use. The same line goes into getAttr on every sibling class, such as PlyShape, Polar11, Plane and WorkRequest, and I'll update the stale comment. The wrapper is non-owning, so throwing after building it leaks nothing. A test should make the native getAttr raise and confirm that the managed call throws and that the exception is not left pending.